The private property holding the contract obtained from the contract system is misspelled as "contrctSystem", which makes the code harder to read and search. Correct the spelling everywhere it appears in this class while keeping behaviour exactly the same.

The class has a private auto-property, `contractFromContrctSystem`, with a typo in its name. It is the backing store for the getter and setter that return or assign it when `UseContract` is true and fall back to the public `Contract` otherwise. It is also copied from `oldCasted` in the method that clones state from another contractor object, alongside `Contract`, `ContractBillConfrimDate` and the others. The misspelling hurts readability and makes a search for "contract system" miss it. Because the property is private, renaming it affects only this class. So I rename it in the declaration, in both branches of the accessor, and in the copy from `oldCasted`.

I leave the public names alone, including `ContractBillConfrimDate`. Renaming a public member could break callers and would need a wider review, and it belongs in a separate task. One thing still needs a look: whether anything reaches the private property by reflection or string name, such as serialization or mapping. If something does, the new name has to be carried there too.

A test should check that with `UseContract` true, a value set through the accessor is read back, and that the copy method still carries the system contract over.